The loader that reads saved gesture mappings back from text contains clutter that makes it harder to follow than it needs to be. It parses values into throwaway local variables only to assign them on the next line. It declares a variable inside the mapping loop that nothing ever reads. It also names the header-field loop counter `inde`, which says nothing about what it counts. I want this parsing code tidied so the field-by-field header handling reads clearly. Its behaviour must stay exactly the same, since saved mapping files have to keep loading as before.

The loader finds the total-mappings count by taking a substring up to the first comma, parsing it into a local `total`, and then assigning that to `this.TotalMappings`. For each mapping it walks the header line with a loop over seven fields. A switch on the counter parses each field: four booleans, the name, the speech count and the key count. Most cases declare a `result` local inside braces and immediately store it in `Mappings[i]` or in `TotalSpeechGestureEvents`/`TotalKeyMouseEvents`. At the top of each iteration, `StartMappingIndex` is set to 0. It is never used in the lines I'm touching, so I should confirm nothing further down in that loop body reads it before I drop it.

This is a pure cleanup. Each parse result goes straight into its destination, and the loop counter becomes `field`, because it indexes header fields in the order the comment lists. The alternative would be a larger restructure, such as splitting the header on commas or extracting a helper. I'm leaving that alone because the field order must keep matching `GsiMapping.Print`, and a restructure risks subtly changing how the trailing empty term or `CurrStart` advances. Keeping the switch and the `IndexOf`-based walking intact means parsing semantics are unchanged.

The edge cases all carry over as they are. `int.Parse` and `bool.Parse` still throw on malformed input exactly as before, because I only inline them. The per-case braces can stay, since they no longer introduce locals, and removing them is not needed. I'll rename every use of `inde` to `field` so nothing is left dangling. A useful test round-trips a set of mappings through `GsiMapping.Print` and this loader. It should check that the total count, all four flags, the name and both event counts come back identical, including a mix of true and false values.